Three spots in the firmware update and module info code carry casts that do nothing: the progress percent calculation while writing hex lines to flash, the serial number added to the parameter list when writing module info, and the bootloader version built from the response bytes. They add noise and probably trigger redundant-cast warnings. The code should be cleaned up with no change in behaviour.

In the flash write loop, ProgressPercent converts both lineCount and totalLines to double before dividing. Once lineCount is a double, the division already happens in floating point, so the cast on totalLines adds nothing. Percentages stay the same: line 50 of 200 still gives 25 and the last line gives 100. When serial number parameters are built, the expression serialNumber ?? (uint)_moduleSerialNumber already has type uint, probably because serialNumber is a nullable uint, so the outer (uint) wrapper is redundant. In GetBootloaderVersion, the Version constructor takes ints, and bootResponse elements are probably bytes, which widen to int implicitly, so the explicit (int) casts can go.

I keep the casts that matter. The (uint) on _moduleSerialNumber stays, because it sets the type of the fallback. The (double) on lineCount stays too, because without it the division would be integer division and would truncate to 0 until the last line. The hardware revision cast also stays, because int arithmetic really does need converting to uint there. None of this changes behaviour, so existing tests should still pass. If a test is added, it should confirm that intermediate progress values are not zero and that the version comes out as the first two response bytes.